The camera clamping at the end of CameraMove's update stores each corrected position in a local variable named "rotation", even though it is a position. This misleads anyone reading or tuning the camera bounds. The clamping should read plainly as setting the position, with the camera's behaviour unchanged: x held between 0 and 100, y between 5 and 100, z between 0 and 100.

At the end of the update method, CameraMove runs a series of independent checks on transform.position. When x is at or below 0 it snaps x to 0, and when it is at or above 100 it snaps x to 100. The same goes for y with 5 and 100, and for z with 0 and 100. Each branch builds a new Vector3 from the current components with one axis replaced, keeps it in a local called "rotation", and then assigns it to transform.position. The math is correct, but the name suggests the code touches the camera's orientation, which it never does. That is confusing in a script that probably also handles real rotation elsewhere.

I will assign the new Vector3 to transform.position directly in every branch and drop the temporary. Renaming it to something like "clamped" would also work, but the variable adds nothing because it is used once, right away. I am not changing any thresholds, comparisons or the order of the checks. Each check still reads the position that the earlier branches may have just written, and the results match those of the current code. No other code needs to change. A quick check, by hand or in a play-mode test, is to move the camera past each bound and confirm it settles exactly at 0, 5 or 100 on the right axis while the other two axes stay where they were.